Databases on version 2.5, 3.0 or 3.1 are never brought all the way to 3.5 when the app upgrades them: the 3.4-to-3.5 migration is left out for those starting versions. That step also checks and adds the auth-type setting on the current database file, not the one being migrated. Worse, any failing step is silently ignored, so the chain carries on and logs success, and nothing records the error. Every supported older version should reach 3.5 with the auth-type setting present. A failed step should stop the upgrade and leave a log entry.

Right now `UpdatedVersion` switches on the stored version and runs a chain of migration steps, each followed by a `FileLog.Write` line. For "2.5", "3.0" and "3.1" the chain ends at `Update3_3To3_4`, so those databases stop at 3.4. The 3.3 path already reaches 3.5. Each step wraps its work in a `try` with an empty `catch`, and the outer `try` around the switch also has an empty `catch`. A missing SQL file or a failing statement is therefore dropped. The next step still runs, and the "UpdateX: time" log line is still written as if the step had worked.

There is a second problem inside `Update3_4To3_5`. After sending the script, it calls `GetAuthType(pass)` and, if that comes back empty, `InsertAuthType(pass)`. Both open `ConnectionString`, not `newConnection`. So the check and the insert act on the current database file, and the auth-type row may never reach the database that was just migrated. The fix is an optional `connection` parameter on both methods, used as `connection ?? ConnectionString`. `Update3_4To3_5` then passes `newConnection`. Making the parameter optional keeps every existing caller working unchanged, including the test's plain `GetAuthType(Key)`. Adding new overloads would also work, but would copy the method bodies for no gain.

For error handling, I want the first failure to stop the chain. The simplest way, given how the switch is built, is to make each step's `catch` rethrow with `throw;`. That keeps the stack trace and ends the switch at once. The outer `catch` becomes `catch (Exception exp)` and calls `FileLog.Write(exp)`, so the failure is recorded in one place. I considered having each step return a bool and checking it before every call. That would double the size of an already repetitive switch. Throwing needs no change to the call sites. I'll rewrite the comment above the switch so it no longer says the steps swallow their own errors.

The missing calls are added to the "2.5", "3.0" and "3.1" branches: `Update3_4To3_5` and its log line after `Update3_3To3_4`. I still need to check that the "3.2" branch ends the same way, since its full chain isn't covered by the same test. An empty or unrecognised version still matches no case, so no script runs. `GetAuthType` has its own `try`. It probably returns an empty string on error, which would lead to an insert attempt rather than a throw. I should confirm that so the auth-type step fails loudly rather than quietly.

Edge cases follow from the new behaviour. If a step fails partway, the later steps don't run and the log line for that step isn't written. The database may then be partly migrated, which is why the backup copy taken before the switch matters. A missing migration SQL file now throws out of `File.ReadAllText` and is logged, where before it went unseen. Any caller that relied on `UpdatedVersion` never throwing is unaffected, because the outer `catch` still absorbs the exception after logging it.

The test should become a theory over "2.5", "3.0", "3.1" and "3.3". For each, it sets the stored version, removes the auth-type setting and drops the `faces` table, then runs `UpdatedVersion`. It asserts that `GetAuthType` returns "1", that `getAllFaces` is empty, and that exactly one backup exists and still reports the original version. The existing second pass on the 3.5 store, which runs again and makes no new backup, stays as it is.